Across the site's code-behind pages, values that are already strings are wrapped in a redundant ToString() call. Examples are TextBox text, the selected item's text, query-string values, hidden-field values and selected values. This clutters the search and category-filter handlers. The code should read plainly, with no change in behavior.

In Button1_Click, the search text is read with TextBox1.Text.ToString(). In the category handler, DropDownList1.SelectedItem.Text.ToString() is compared against "全部内容". Both properties are typed as string, so the extra call only returns the same instance. I am dropping it and assigning the property directly. Behavior stays identical: the LIKE pattern built from content and the jc_lb comparison on lb both work as before. This is also a good moment to check the comment saying empty input gives %% and matches every non-null value.

One edge case matters. On a null string, the explicit ToString() throws, while direct assignment just carries the null through. For these controls the properties should not return null, so this is probably moot. A null SelectedItem would still throw either way. The same cleanup runs across the other pages' ViewState, query-string and parameter assignments. Those pages already read their values as strings, so the types line up. There is nothing new to test beyond confirming that search and filtering still return the same rows.